The wrappers around Excel interop objects expose their inner COM objects through inconsistent, unclear accessors (ho, fu, Item, ToRange, ToWorksheet, GetWorksheet, _OriginRange). This makes the code hard to read and easy to misuse. There should be one clear, consistently named way to get at the underlying worksheet and range, used everywhere.

In this file, getting the interop worksheet out of an ExcelWorksheetWrapper goes through ho(). One caller casts the result of GetFeuille to the wrapper and applies `as Worksheet`, ending the enumeration when that yields null. The Names lookup for a given feuille also reads ho().Names. Other files reach the same object through GetWorksheet or ToWorksheet, and reach ranges through fu, Item, ToRange or _OriginRange. I am standardising on GetExcelWorksheet for sheets and GetRange for ranges, rather than keeping one of the cryptic names. That means replacing both ho() calls here.

The file also imports the whole Microsoft.Office.Interop.Excel namespace. I add an alias so that Range resolves to the interop type, matching the alias used in the ExcelRange file. This probably avoids an ambiguity with another Range type once the accessors are cleaned up.

Behaviour should not change. The cast to ExcelWorksheetWrapper still throws on other sheet types, and a non-Worksheet inner object still stops the enumeration. A test should confirm that named ranges on a given sheet and on the workbook are returned exactly as before. Remaining old accessor names across the project still need a check so nothing fails to compile.